The buzzer page sets its "on" and "off" status texts, both the main state line and the touch hint, by naming keys through the Translate class. The localized strings live in the app's resource class, though, so those key references do not resolve. The buzzer page should build and show the correct translated text when the alarm starts and stops.

When the buzzer starts, the page plays the sound, switches the icon, turns the background red and sets State and StateTouch from Translate.Value(nameof(Translate.BuzzerStateOn)) and nameof(Translate.BuzzerStateOnTouch). Stopping does the same with the Off keys. These nameof expressions point at members on Translate, which is only the lookup helper. The string keys belong to the generated resource class, AppResources, in AlreVia.Resources. I'll switch the four nameof targets to AppResources and add the using for that namespace. nameof gives the same key text ("BuzzerStateOn" and so on), so the lookup behaves as before, and the compiler now checks the key against the resource that really owns it.

Translate.Value is also becoming an extension on string, so I could write nameof(AppResources.BuzzerStateOn).Value(). I'll keep the static call form here to match the rest of the page. Other pages probably still use nameof(Translate.X) and need the same check. A test should confirm that playing and stopping set State and StateTouch to the localized on and off strings, and that each key really exists in AppResources.